Skid transitions still address a separate skid window as their OS target. The Replika warning shown when a dive starts, the "undefinedHubRoute" and "undefinedHubDestination" anomalies, and the skid control lookups that refresh action buttons or report that a transition was called are all tied to that target. The rest of the skid code is moving to the supercalculator's own programs, so these messages and lookups should follow. Also, when a skid movement tween ends, the transition should go through the skid's full completion handling, not just a reset of its transition state.

Right now this transition method works on two levels. In its early branches it raises anomalies, such as the "lwWillBeLostOnLeavingReplika" sentence when leaving a Replika with warriors still on it, and the detailed "undefinedHubRoute" and "undefinedHubDestination" messages when SMap3D has no final hub route or its last entry is null. All of them name OSTarget.windowskid. The detailed ones also fetch PrgSkidControl through ProgramsF.GetAByOS with that same target. Later in the method, when NEWposition is Vector3.zero it refreshes the action buttons through that lookup and returns. Otherwise it starts DOTween moves whose completion callback is ResetTransitionsToNone, stores latestTargetPos and calls OnSkidTransitionCalled on the skid control found the same way.

The neighbouring skid code is already switching from GetAByOS to ProgramsF.GetA_SC for PrgVMap, PrgClonageLG, PrgSkidControl and PrgMonoscan. If this file keeps asking for the windowskid instance, the two sides disagree about which PrgSkidControl is live. Anomalies would then show on a different OS than the one the player uses to drive the skid, and button refreshes or transition notifications could reach an instance nobody is looking at. The fix is to point the anomaly target at OSTarget.SC and use GetA_SC for every PrgSkidControl lookup in this method. I'm not keeping a windowskid fallback, because mixing targets is exactly what causes the mismatch.

The completion callback is the second part. ResetTransitionsToNone only expresses "clear the transition state", and the reactivation paths elsewhere now go through DoSkidTransition too, so completion needs one shared entry point. I'll route every tween's OnComplete to CompleteSkidTransition. I still need to confirm what that method does beyond the reset. It should at least set the transition back to none, as before, so nothing stays stuck in a transition state. Whether the old method stays around for other callers also needs a check.

The branch structure deserves care. In each multi-axis branch only one axis carries the callback, and that must stay true: X in the first branch, eased InOutQuad, and Y eased InQuad in the descent branch. Otherwise the completion handling would fire more than once per transition. The single DOMove branches (leaving hub, leaving passage, entering passage, complete dive and the default) each attach it exactly once. The early returns for a missing hub route or destination still set lgTransition to none directly and never start a tween, so they don't depend on the callback. The zero-position case returns before any tween is created and only refreshes the buttons.

Other places to check are any remaining GetAByOS<PrgSkidControl> or OSTarget.windowskid uses in the skid classes, and whether OSTarget.windowskid itself is still needed anywhere. Removing it is probably a separate step. I also want to confirm that GetA_SC<PrgSkidControl>() returns a non-null instance whenever a skid transition can run, since this method calls it unconditionally after starting a tween.

A test should start each kind of transition and check that the completion handling runs exactly once when the tween finishes, leaving the transition state at none. It should check that a missing hub route or destination shows its anomaly on the SC target and clears the transition. A start at the zero position should refresh the SC skid control's buttons and start no tween. Finally, a normal move should call OnSkidTransitionCalled on the SC instance.